The query form's filter expression is a single box, so a user who wants to compare two filters has to keep retyping them. We want several filter tabs, with "+" adding a new one labelled "#2" and so on. Each tab keeps and submits its own expression, so switching back to an earlier tab and submitting again reruns that tab's filter. The GUI tests should cover this.

The test helper `Type` currently finds `tbExpression` by name across the whole form. Once each tab in an `expressionTabs` TabControl holds its own expression box, several controls share that name. A form-wide lookup would probably just return the first match, so the helper could type into a hidden tab while the test submits from the visible one. So `Type` should look up `tabs.SelectedTab` first and then search for the box inside that tab page. I do the lookup through `Gui.On` because it reads control state, which belongs on the UI thread. I keep the control name unchanged per tab rather than giving each tab a unique name, because that keeps the helper simple and mirrors how the form probably clones the tab.

In the scenario test, after the existing malformed-filter checks leave the rows at {3}, I select index 1, which is presumably the "+" tab becoming a new page. I assert its text is "#2" and check that `[kind] = 'Reply'` yields {2}. Then I switch back to index 0 and click `btnSubmitSQL` without retyping. The rows must return to {3}, which shows that the first tab kept its own expression and that submit uses the selected tab's expression.